When a column that has an index is removed from the table, the indexes on the remaining columns stop following the rows. Finding rows by an indexed column, for example "HISTORIE = 5", then misses rows whose values were changed or added after the removal. Indexes on the remaining columns should keep working.

Each index keeps a column ordinal in ColuDPHndex, and IndexColumnsID caches those ordinals in the same order as indexes. The cache is rebuilt only when an index is added. The Columns.CollectionChanged handler for Remove drops the index of the removed column and breaks out of its foreach. It does not touch the ordinals. Every column after the removed one shifts down by one, so the surviving indexes now point at the wrong column. When a value changes or a row is added, the wrong field gets indexed.

Right after that loop, still inside the Remove branch, I'll rebuild IndexColumnsID to the new indexes.Count and reassign each ColuDPHndex from Columns.IndexOf(ColumnName). Looking each column up by name covers every case, whether the removed column had an index or not, and whatever its position. The test should remove DIC, change HISTORIE on row 3, add a row with HISTORIE 5, and expect ids 3 and 5.